The vehicle destruction test confirms that blowing up a bot-driven jeep destroys it and gives the player one kill. It never checks that the bot driving it dies. The blast also happens at the jeep's spawn point, near other bots, so the kill count can include them. The test should prove the crew dies and that the kill comes from the vehicle alone.

Today the test spawns a jeep with a bot driver and waits two frames. It presses Tab and then calls doExplosion_Interaction at the jeep's position. It asserts that the vehicle is destroyed and that ch.kills went up by one. It never looks at the driver, so a regression where the crew survives the vehicle's destruction would pass. The blast also happens wherever the jeep spawned, so nearby bots could be caught in it. That makes the single-kill assertion ambiguous.

I'll capture veh.owner as the crew after the two-frame wait and assert it is on AITeam.Reds. That confirms the jeep really is enemy-crewed, so the kill credit makes sense. Before the explosion I'll move the jeep far away to (1000, 0, 1000) so only the vehicle is inside the radius. After the explosion I'll check that crew.health is exactly 0, alongside the existing kill check. The Frames(1) step and the VehicleAI.vehicleAIs emptiness check stay as they are. Whether the kill is credited for the vehicle or for its driver still needs a look in the vehicle code.